The scripted timing feed can describe a car's position, a completed lap and a pit stop, but it has no way to describe weather. Weather readings therefore never reach the DMI control during a replay or test run, and the path that sends weather to ZENDARIX DM cannot be tried without a live timing program. A feed line should carry a full weather measurement, with session time, time of day, air and track temperature, air pressure, humidity, wind speed and wind direction.

The feed parser splits each line into fields and switches on the first word. It builds position, lap and pit messages and throws a FormatException for any other keyword. Its only number helper is Number, which parses integers. Weather values such as temperatures and pressure are fractional, so Number will not do. I am adding a second helper that calls double.Parse with InvariantCulture, the same culture Number already uses, so a decimal point reads the same on every machine. I also document the new line form in the header comment and say that the times are given in seconds.

The new case maps fields 1 to 8, in order, onto a WeatherUIUpdateMessage. The control handles this message by sending it only when SessionTime is strictly greater than the last time it sent, so later feed lines need rising session times. The message's measurement properties are nullable, but every feed field is required here, so a missing reading cannot be written in a feed line. A test should check that a weather line fills each property from the matching field, and that a value like "21.5" parses whatever the current culture is.